Buffs listed as a unit's starting buffs in its data are not applied when the unit is created, so a scout configured to start with its range buff still starts at base range. Starting buffs should take effect from the unit's first frame, and a test should cover this.

When a buffable entity is set up, the code reserves a BuffableComponent and assigns it to the entity, then clears the attributes scratchpad. Nothing there reads the StartingBuffs on BuffableAttributes, so data-driven starting buffs are ignored. The fix belongs at that spot, and only when applyStartingBuffs is set. I need to guard against attributes that are not BuffableAttributes and against a null StartingBuffs list. For each reference I add its resolved buff to the new component's bucket. I am not forcing a recalculation on the spot; the buff takes effect when the bucket next recalculates. That is why the test steps one frame before reading the value.

For the test I take the test data and give unit 5800 (the scout) a StartingBuffs array containing 5801, the range buff. I start a session with that data, run until the next frame, and read the scout's range. I expect exactly 10. If the starting buff were skipped, the scout would keep its unbuffed range and the assertion would fail.